Sending mail through EmailManager misreports its outcome. The send path that shows message boxes reports "发送成功" before the mail has actually gone out, so a send that fails later still looks successful. Errors from building the message (a bad address, a non-numeric port), from adding attachments, or from sending are only written to the console, and the caller carries on as if nothing went wrong. A trailing ';' in the attachment list breaks attaching, and attached files stay locked after sending. Callers need real failures, tolerance of empty path entries, and released resources once a send finishes.

Right now the message-box send path calls client.SendAsync and shows "发送成功" straight after. SendAsync returns before delivery, so only errors raised at call time reach the SmtpException catch, and a later rejection is never seen. The constructor, AddAttachments and Send each wrap their work in a catch (Exception) that writes to the console and returns normally. In the constructor that leaves fields set after the failure at their defaults, so a later Send may fail for an unrelated-looking reason or use port 0. Nothing disposes the SmtpClient or the MailMessage, so the attachments keep their file handles open.

For the message-box path I switch to the blocking client.Send. I could keep SendAsync and move the success box into a SendCompleted handler, but that would stop me from disposing the client and message in a finally, because disposing while an async send is still pending would cut it off. The class already describes itself as building one message and delivering it synchronously, so a blocking send fits. After it, a finally disposes both client and mMailMessage. In the other Send method, which already blocks, I add a finally that disposes mSmtpClient and mMailMessage, with null checks because an earlier failure may leave either unset.

For error reporting I keep the Console.WriteLine calls and add a bare throw in each catch, so the stack trace is preserved and the signatures stay as they are, rather than changing them to return a status. In AddAttachments I split with StringSplitOptions.RemoveEmptyEntries so an empty entry, such as one from a trailing ';', is skipped instead of making the Attachment constructor throw. The loop still stops at the first real failure, such as a missing file, and attachments added before it stay on the message; now that failure reaches the caller.

Edge cases: after any send the message is disposed, so an EmailManager instance is effectively single-use and calling Send twice will fail; that matches the one-message design but callers that reuse an instance need a look. The message-box path catches only SmtpException, so other exceptions still propagate, but the finally runs either way. The bigger consequence is that every caller of the constructor, AddAttachments and Send now receives exceptions it never saw before; each call site probably needs checking so the UI reports the error instead of crashing. The class summary and the inline comments should be updated to say failures are thrown on to the caller.

Tests should pin down that an attachment list ending in ';' attaches its files without error, that a missing attachment path throws out of AddAttachments, that a non-numeric port throws from the constructor, that a rejected send throws from Send and never shows the success box on the message-box path, and that an attached file can be deleted or rewritten once the send has finished.